In the survey form's table menu, the top-level entries for relative velocity, earth velocity, beam velocity, vector, relevance and echo intensity all use a click handler with the unclear name RefreshTable_Click1. The suffix looks like a designer leftover and suggests a second copy of the table-refresh handler. These group items should be wired to the single, plainly named table-refresh handler instead. That keeps one obvious entry point for refreshing the table from the menu and makes the form code easier to follow and maintain.

Right now the designer code subscribes the Click events of tsmiRelativeVel, tsmiEarthVel, tsmiBeamVel, tsmiVector, tsmiRelevance and tsmiEchoIntensity to RefreshTable_Click1. Each of these is a parent item whose DropDownItems hold sub-items such as tsmiErrRelativeVel, tsmiErrorVel, tsmiBeamVel4, tsmiVelocityDir, tsmiRelevance4 and tsmiEchoIntensity4. The "1" suffix is the kind of name the designer produces when a handler name is already taken, so there are probably two handlers in the code-behind that do nearly the same thing. I want all six group items to use RefreshTable_Click.

I'm repointing the subscriptions here rather than renaming the handler in the code-behind. RefreshTable_Click may already exist and be wired to other items, and a rename would collide with it. The handler has to keep the standard EventHandler signature (object sender, EventArgs e) so it fits these subscriptions, and it has to behave correctly when the sender is one of these group items. If the existing RefreshTable_Click reads the sender or its Tag, or checks its name, I need to confirm it handles these parents the way RefreshTable_Click1 did. Otherwise clicking a group header could refresh the wrong columns or do nothing.

The code-behind file changes too. RefreshTable_Click1 either has to go, or its logic has to be merged into RefreshTable_Click. Then I search the project for any remaining references to RefreshTable_Click1 so the build doesn't break and no stale handler is left behind. The sub-item wiring isn't part of this edit. I still want to check which handler those sub-items use so the whole menu ends up consistent. Because this is designer-generated code, I also check that the form still opens in the designer and that the resources.ApplyResources calls stay as they are.

A test, or at least a manual check, should show that clicking each of the six group items refreshes the table just as it did before. It should also show that no second refresh fires from a duplicate subscription, and that the sub-items under each group still behave as they did.